Several view models, including the port/location maintainer one, have property setters that probably call per-property "changing" and "changed" hooks, but this part of the partial class does not declare those hooks. Each view model needs a matching declaration for every hook its properties use, with the same value types, so the project builds and the extension points stay available to other parts of the class.

This view model in the PortOrLocationMaintainer namespace is a partial class. Its properties (PmhId, PrtId, CountryCode, CountryName, UnLocCode, the latitude and longitude parts, StartDate, EndDate and the UpdatedBy/UpdatedByName/UpdatedDate fields) probably follow the pattern of calling OnXChanging(ref value) before a set and OnXChanged() after it. In C#, a call to a partial method with no declaration anywhere in the class does not compile, so these hooks must be declared in some part of the class. The fix is to declare each pair as a partial void method at the end of the class, after the last #endregion. Partial methods with no implementation compile away, so nothing changes at runtime, and any part of the class can still implement them. Declaring them is better than stripping the calls out of the setters, because those calls are how other code hooks into property changes.

The ref parameter types have to match the property types exactly: string for the IDs, names and indicators; decimal? for LatDegree, LatMin, LongDegree and LongMin; DateTime? for StartDate and EndDate; and a non-nullable DateTime for UpdatedDate. A mismatch fails at compile time. Other view models need the same treatment: DaughterCraft, AlertMaintainer, WorkAndRest, Port_Call, ProjectMaintainer and the Voyage ones. Their hooks keep the property names as written, including the odd spelling AssignnemtTypeId. The check is a clean build. No behaviour test is needed, because nothing observable changes.